This MPP communication-physical test still refers to message types by their old short names. It matches XCE packets as MsgType.XCE, the parity-inversion firmware assertion as MsgType.ASSERTION_PARITY_INVERT, and signal strength as MsgType.SS. The shared enum names are being made consistent across the MPP test suite, and other test files are moving to the descriptive names at the same time. This test needs to follow those names so it keeps finding the power transfer phase, the parity-invert assertion, the retried XCE packets and the follow-up signal strength packet. Its logic and verdicts should not change.

Right now the test finds the power transfer phase with GetExpectedQIphase, using Phase_Type.POWER_TRANSFER_INDEX and an XCE message type. It then searches FWassersionMsgs for the first parity-invert assertion after pMsgXCE. Next it collects every XCE in qIMsgs after that assertion. If there are enough of them, it looks for a signal strength packet after the second one, Re_attempt_after_impair_Xce[1]. Each of these searches depends on a MsgType member, and the old short names XCE, ASSERTION_PARITY_INVERT and SS are what need to go.

The other files in this rename show the new names. XCE becomes Extended_Control_Error, SS becomes Signal_Strength, and checksum inversion becomes MPP_Checksum_Invert. Following that pattern, parity inversion becomes MPP_Parity_Invert. I'll use those names here so the same concept has one spelling everywhere. I could keep aliases for the old names in the enum, but that leaves two names for one value, which is exactly what the rename is meant to end. So I'll change the call sites instead. The phase argument Phase_Type.POWER_TRANSFER_INDEX isn't part of this rename, so I'll leave it alone, though I'll check that it still exists after the Phase_Type changes made elsewhere.

The behaviour must not move. The comparisons keep using iMsgInd with a strict greater-than. Find still takes the first match. The signal strength search still starts after index [1] of the retry list, and the guard before it keeps the existing requirement of at least two XCE packets. The one real risk is semantic: each new enum member has to stand for the same packet or assertion the old one did. If MPP_Parity_Invert, for example, mapped to a different decoder value, the assertion search would silently return null and the test would fall through to its not-found branch.

I'll confirm that the solution builds with no leftover references to the old names. I'll also confirm that the enum values behind the new names match what the decoder emits for XCE, parity inversion and signal strength. A regression check should run a known log with a parity-inverted XCE and confirm the same pass/fail outcome and the same packet indices as before.